This file carries dead code that makes the data-fetch paths harder to read. There is an unused local `object[] returnedArray = null` in the version-gated block, and a redundant `index = 0;` right after `int index = 0;` in two loops. I want these removed with no change in behaviour.

In the block guarded by `m_LastWelreZoVersion >= 264`, the method declares `returnedArray` and sets it to null before the protobuf section. I still need to check the rest of that scope to confirm nothing reads or assigns it. If something does, removing the declaration will break the build, so the compiler will catch that mistake. In the protobuf row parsing, and again where `Results` is sized from `TagValues.Length`, `index` is declared as zero and then immediately set to zero again. The following `for` loop also sets `index = 0` at its start, so both extra assignments do nothing. I am keeping the `int index = 0` declarations themselves, because the loops use `index` as a variable declared outside them.

This is only a tidy-up, and the header-string helpers elsewhere are getting the same treatment by returning directly. No logic changes, so existing tests of the protobuf and legacy result paths should pass unchanged. A clean build with no new unused-variable warnings is the main check.